When syncing from a device, a file that already exists on the computer is never downloaded again, even if the copy on the device is newer. Stale local copies stay stale. Sync should refresh a local file when the device version is more recent.

Right now CopyFile builds the target path from saveToPath and either saveToName or poFile.Name. It calls portableDevice.DownloadFile only when no file exists at that path. Any existing local file, however outdated, is skipped and still reported as success. That is why an old local copy never gets replaced. The simplest fix that fits this method is to also download when File.GetLastWriteTime of the local file is earlier than poFile.LastWriteTime. Equal or newer local files are still left alone, so local edits are not overwritten. I also need to update the doc comment.

Comparing timestamps is a heuristic. Sub-second precision could make nearly identical times compare as "older", which I accept. DownloadFile may not overwrite an existing file, so that needs a check. A sync test should put a file on the device with the current time and a local copy dated 2020. It should then assert that the local content becomes the device content.